When the demo ends, the two traffic-light poles are not reliably returned to the pose they started in. The reset overwrites only one component of each pole's current rotation, so the quaternion comes back skewed and no longer normalized, and the poles end up slightly off. After a demo finishes, both poles should sit exactly as they did at startup.

At startup the script caches `nLangan1.rotation.z` and `nLangan2.rotation.z` into `Angle1` and `Angle2`. The comment there already warns that these are quaternion components, not degrees. On reset, `EndDemo` copies each pole's current rotation, writes the cached z back into it, and assigns it. That is the bug. A quaternion's z is coupled to x, y and w, so changing only z leaves a mix of old and new values. The result matches neither the start pose nor a simple rotation about z, and Unity has to normalize it. To fix it I'll store the full start rotations in two new Quaternion fields, taken in the same place the z values are read. The reset will then assign those back directly.

I'm keeping `Angle1` and `Angle2` because the reset guard still compares `nLangan1.rotation.z != Angle1`. Only the first pole is checked, and when the guard fails the flags and timers keep their current values. I'm not changing that behavior. Code outside this file may also read those fields; that probably needs a look. The code that moves the poles during the demo still needs checking for the same single-component pattern. `FindTarget` makes the same mistake with x and is being switched to Euler angles alongside this. A test should move both poles, end the demo, and assert that each rotation equals its cached start quaternion.